Every event, field and singleton accessor in the change-password screen carries a stray "VriSuf" suffix: exitVriSuf, changePwdVriSuf, getCodeVriSuf, SSWYUIMask.InstanceVriSuf and others. The suffix means nothing. It makes the code harder to read and search, and it drifts away from names used elsewhere, such as loadFinish. The names across the view controller and the mediators that subscribe to it should be plain (exit, changePwd, getCode, Instance), and behaviour should stay exactly the same.

This mediator builds a RALREVANChangePasswordVController and hooks loadFinish, exitVriSuf, changePwdVriSuf and getCodeVriSuf in Prog_Init. OnRemove unhooks the same set. Its close paths release the UI mask through SSWYUIMask.InstanceVriSuf.Prog_UnLock with the message "AlertMediatorshow message". The "VriSuf" suffix is unclear in meaning and adds nothing. loadFinish already goes without it, so the naming is inconsistent even inside one subscription block.

A pure rename is the right scope here. Adding aliases or wrapper properties would leave two names for each event and keep the noise. So the view controller's events become exit, changePwd and getCode, its private fields lose the suffix, and SSWYUIMask exposes Instance. Every subscriber has to follow in the same step, or the project stops compiling. That includes the forgot-password mediator (exit, nameNext, phoneNext, finish, checkCode), the championship mediator and its view's events, SSWYUILoading.Instance, and the player info's UserID. Other files that use these names probably need the same treatment, and a project-wide search for the suffix should catch them.

The thing to protect is symmetry. Each += in Prog_Init must have a matching -= in OnRemove on the renamed event, or a handler is left attached after removal. The lock string passed to Prog_UnLock must stay the same byte for byte, since the mask probably pairs lock and unlock calls by that key. The code that sets finish to null after one call is untouched. A test should check that opening and closing the change-password screen still fires Prog_Exit, Prog_GetCode and Prog_ChangePassword. It should also check that after OnRemove the view's events have no subscribers and the mask is unlocked.